The ICS 203 assignment list is only half usable. Clicking a box opens the roster pick list only for the seven command-staff positions. Every box on the other tabs (branches, divisions, air ops, units, technical specialists) ignores clicks. Clearing the form leaves LO, TS3 and DOBD2 filled. The period selector does not reliably open on the first operational period. Users need to assign people to any position on any tab, save those assignments for the chosen period, cancel without saving, and see the same assignments, including DOBD2 and OBD3, when they reopen the form.

Today TextBox3_Click is wired only to IC, UC2, UC1, LO, PIO, SO and ICD. It moves the form's single pList over the clicked box, records the box in lastObject, and focuses the list. pList_LostFocus then writes the list's text back into lastObject, and it is attached only to pList.LostFocus. The form also has pList1 through pList5, which the unknown-name branch already fills alongside pList. So each tab probably has its own pick list, but nothing ever shows those lists or reads their choice back. That is why the other tabs cannot be filled.

Moving the one pList onto another tab would not work, because a control belongs to one parent and would stay hidden on its own page. Keeping a table from box to list would be brittle as well. Instead I find the list from the sender: the clicked box's Parent holds a ComboBox, so I take the first one there and use it as a local pList. The handler's Handles clause then has to list every assignable box on every tab, including the oddly named AODB2, ODB2, DODB1 and OSCP1, exactly as the designer names them. In pList_LostFocus the sender is whichever list lost focus, so I cast it and handle LostFocus for all six lists. The local variable shadows the field. In the branch that adds a hand-typed name to all six lists, I write Me.pList so the form's own first list still gets the name and the local list is not added to twice.

The clear routine sets ICD.Text twice and never clears LO. It also skips TS3 and DOBD2, so those values carry over into a newly chosen period. I fix the duplicate to LO and add the two missing boxes.

For the period selector, the code sets SelectedIndex to 2 without filling the list in that place. I fill it with FillPeriodSelector first and select index 1 instead, which should be the first period. The later reset that goes to -1 and then back must use 1 too, so the SelectedIndexChanged event still fires. The comments there mention the index, so they change with it. The selection handler, saving, and cancel or exit are being added alongside. Saving writes each box's name as mySection, except AODB2, which is stored as AOBD2. getDuties in the shared module matches on "DODB2", "ODB3" and "DODB3", but the boxes are named DOBD2, OBD3 and DOBD3. Those case labels need correcting, or saved rows for those positions never come back. The save path also calls DatabaseConnection from another module, so that function can no longer be private.

Some edge cases need care. A box whose parent has no ComboBox would make First throw, so every tab with assignable boxes must keep its pick list. The "label" boxes hold branch names and are not assignable, so they stay out of the click handler. LostFocus still relies on lastObject having been set by a click.

A test should open the form on a mission with a command post and a small roster. It should check that the selector shows the first 12-hour period and that a tab's own list, such as pList4, holds the roster. It should then assign people through the click and LostFocus path on several tabs (IC, AODB2, TS3, LO, DOBD2, CU) and save. The saved ICS203 rows should carry the right section codes, CAPIDs and the AODB2 branch label. Reopening the form should show the same values, and switching to another period should show empty boxes. Cancel and Exit should store nothing.